In the chunk mesh-building loop, the running counter that offsets each cube's indices is called `ui32Indices`. That name suggests an unsigned 32-bit count of indices, but the variable is a signed int that counts vertices. It should carry a name that says what it holds, so the index math is easy to read and check.

The loop walks every cube in the chunk. For each one it adds the cube's local indices to `lChunkIndices`, shifted by a running counter, and then advances that counter by `cube.Vertices.Length`. So the counter is the number of vertices emitted so far, which is the base offset for the next cube's indices. The current name `ui32Indices` says two wrong things. The prefix implies an unsigned 32-bit type when it is a plain `int`, and "Indices" suggests it counts entries in the index list. Someone reading `ui32Indices + (ushort)iOn` could easily think the offset is wrong.

I'll rename it to `iVertices`, which follows the Hungarian-style prefix convention used nearby, such as `usZOn` and `iOn`. I'm changing the name only. The arithmetic, the `(ushort)` cast on each local index and the order of add-then-advance all stay exactly as they are. The variable is local to this method, so the three uses inside it are the only ones to update. Behaviour doesn't change, so no new test is needed. Any existing mesh output for a chunk should come out identical.